The "set old bills to paid" service action misbehaves. It reads the chosen date inside the progress dialog's background work, not on the UI thread that owns the date picker. It also compares FaelligAm against the picked date, which is midnight. An invoice due later on the chosen day is skipped. Picking a day should cover every invoice due on or before that whole day. The offer-rejection action has the same problems and should behave the same way.

Right now Execute_Click hands everything to ProgressDialog.Show. The delegate then reads this.datepicker.SelectedDate.Value, builds an UpdateBuilder on Rechnung, and runs it. The update sets Status to Bezahlt where Status is at most Bezahlt and FaelligAm is at or before dt. The delegate runs on a worker thread, so it should not touch the DatePicker. I'll read the date first in Execute_Click and let the closure capture the plain DateTime. SelectedDate is nullable, so an empty picker still makes .Value throw, only now on the UI thread.

For the day boundary I don't want to patch each handler. The offer handler builds an almost identical update on Angebot with AngebotAbgelehnt. I'll move both updates into one static class free of WPF, ChangeStatusOfOldRecords, with SetBillsPaid and SetOffersRejected. They share an EndOfDay helper, day.Date plus one day minus one second, used as the FaelligAm bound. This also lets the logic be tested without a window. The "at most" status filter and its rewrite of rows that already have the target status stay as they are. The data usings can then leave both GUI files.

A test should pin down these cases:
- An invoice due at midday on the chosen day becomes Bezahlt.
- One due the next day does not.
- The same two cases hold for offers.